The framework's card-state and data-type enumerations have been renamed. The Insert state is now Added, and Int32 is now Int. Our business classes still use the old names, so they no longer compile against the updated framework. Update the bollettari duplicate check and its sibling classes so the build works again and the behaviour stays the same.

This class has three references to old names. CheckUpdate runs CheckDuplicazione only when Entity.EntityState equals CardEntityState.Insert. The duplicate query also passes @tipoBollettario and @anno as DataType.Int32, while @codBollettario stays DataType.String. The framework now exposes CardEntityState.Added and DataType.Int, so these references break the build. I keep the logic exactly as it is and only switch to the new member names. The check should still fire only for new records, and the parameters should still bind as integers. Wrapping the old names in aliases or helpers would only hide the rename, so I don't.

The same rename affects many other classes that compare against CardEntityState.Insert, Created or Browse, or that build DataType.Int32 or Integer parameters. Browse now probably maps to None, and Operator.EqualTo to Equal. All of those need the same update. I should search the whole project for any leftover old names, since files I haven't opened yet probably use them too. A test should confirm two things: a new bollettario with an existing tipo, anno and code is still flagged as a duplicate, and saving an existing record skips the check.